The stay details page in the account section still gets its layout from a XAML file. The other account pages are being built directly in C#, and this page should match them. It should show the same cover, rooms, add-ons, totals and map as before, and look and behave the same.

This partial of StayDetailsPage builds each room's view. It includes a picture carousel with a phone or tablet margin and height, and its ItemTemplate is a new DataTemplate wrapped around the CreateRoomImageView factory. The class carries XamlFilePath("Views/Account/StayDetailsPage.xaml"), and so does the sibling partial that holds the constructor calling the XAML-generated InitializeComponent and setting Title to Translate("Details"). Once the page is built in code, that attribute ties the class to a XAML file that no longer backs it. So it comes off every partial, and the old constructor goes with it.

The content moves into a code-side InitializeComponent that sets the control template and uses the "StayDetailsPageTitle" key for the title. For the room carousel, I'm switching to a helper that returns the DataTemplate itself. This follows the shape MyBookingsPage uses with CreateBookingImageTemplate, and it keeps the template details next to the image view. The margin, height and the carousel's self-hiding when Images is empty stay as they are.

A test should check three things: a room without photos leaves no gap, a room with photos shows its images, and the page title resolves to the new key.